The drag script for the Scene 6 makeup tools (lipstick holder, blush brush, eyeshade brush) is hard to follow. The scene reference and the run-once counters have meaningless names like Objectname, a and e. The two GameManager flags that tie the cheek and eyelid contact handlers to the completion check in Update are called fs1 and fs2. Anyone reading or debugging the blush and eyeshade completion logic has to trace every use to learn what each one means. Rename these so each name says its purpose, with no change in behaviour. Keep the test harness reset and the state dump in step.

Right now the script keeps a GameObject field, Objectname, that Awake fills with GameObject.Find("SceneNo6"). Every call into Scene6 goes through it: dragdestroy, b_drag, e_drag, l_drag, blushon_drag, eyeshade_drag, Scalebuttoneffect and Scalebuttoneffectdestroy. Next to it are int counters a, b, c and e. The summary comment says a makes the lipstick hand-off run once and e makes hand1 hide once. In the trigger-stay handling, e guards hiding hand1 on the first contact with Lips_Collider. a guards the dragdestroy/l_drag hand-off so it fires a single time even though the stay keeps triggering.

The blush and eyeshade steps use two shared flags on GameManager, fs1 and fs2. Contact with the right cheek sets fs1 to 1 while Right_Blushon's alpha is at most 1. Eyeshade contact sets fs2 to 1 on every stay. Update polls every frame. When both blush sprites reach alpha 1 and fs1 is 1, it clears fs1 and calls dragdestroy and b_drag. When the left eyeshade reaches alpha 0.7 (with the check that goes with it) and fs2 is 1, it clears fs2 and calls dragdestroy and e_drag. The GameManager doc comment already states what these flags mean: "1 means the blush or eyeshade was applied and Update has not yet completed it." The names just don't carry that meaning, and that is the whole problem.

I'll give the names their meaning. Objectname becomes sceneObject, a becomes lipstickDone, e becomes hand1Hidden, fs1 becomes blushon_pending, and fs2 becomes eyeshade_pending. The existing comments that mention the old names get the new ones. I could turn the counters into bools, since they only ever go from 0 to 1. But that changes types and the print(a) output. A pure rename keeps the behaviour identical and the review easy, so I'll leave them as ints. print now logs lipstickDone, which has the same value as before. I'm also leaving b and c alone. Nothing in this file's comments says what they are for, and I'd rather look at how they're used before I name them.

The GameManager fields are public and used elsewhere, so renaming them ripples outward. The test base class sets all the flags to zero in one chained assignment. The player's state dump prints them with labels. Both need the new names, and the dump labels should change too so the output matches the fields. Other code probably doesn't touch fs1 or fs2, but I still need to search the project to be sure. A missed use would only show up as a compile error, so the build will catch it.

None of the odd things in the logic change. Only the right cheek arms blushon_pending, so touching just the left cheek never completes the step. The eyeshade cap is 0.7 and the last step can overshoot to 0.709. Lipstick_Holder, Blushon_Brush and EyeShade_Brush each shrink their colliders on mouse down and restore them on mouse up. Entering Main_Collider1 or Main_Collider2 still hands over at once.

Tests should pin down that behaviour is unchanged under the new names. Raising both blush alphas to full after right-cheek contact should call b_drag exactly once and leave blushon_pending at 0. Reaching the eyeshade threshold should call e_drag once and clear eyeshade_pending. Staying on Lips_Collider across many frames should hide hand1 once and run l_drag at most once. The state dump should report the two pending flags under their new labels.